The print preview code is cluttered with leftovers that make it hard to read and produce compiler warnings. It builds canvases that are thrown away at once, declares page settings it never uses, and routes printer settings through two aliases. The code should be tidied so it reads plainly, while the preview behaves exactly as it does today.

Right now `Preview` allocates a new `Canvas` and then replaces it with the `PreviewCanvas` found on the main window, so the first allocation is wasted. A `C1PageSettings` is created and never read. At the end, a `PrinterSettings` called `pdI` is created and its print range is set through a second variable, `ps2`, fetched via `DefaultPageSettings.PrinterSettings`. I'll cast the `FindName` result straight into `pc`. I'll drop the page settings object, which frees the name `ps` for the one `PrinterSettings` local. Its print range I'll still set through the same `DefaultPageSettings.PrinterSettings` chain as before, so I don't have to reason about whether that chain returns the same object. A missing `PreviewCanvas` still yields null and throws on the `Visibility` set, as it does today.

The same tidy-up applies to the other preview classes, the progress bar constructor, and the file loader, where unused locals and duplicate `FindName` calls go. I'm not changing what the `PrinterSettings` feeds into. A test should pin down that the canvas becomes visible and that the returned document and its page count are unchanged for each `pType`.